The reflection-based analyser that flattens an object into name/Int64 pairs fails on some types. It recurses into static class-typed fields as if they were instance members. It also chokes on enums, because their ToString yields the member name, not a number. It should skip the former and map enums to their numeric values.

Right now `analyse` walks the fields of `ana`. Any class-typed field is treated as a nested object and recursed into with `field.GetValue(ana)`, even when the field is static. Static fields are shared state rather than part of the instance, so recursing into them adds unrelated entries under this object's prefix. A static field of the same class type could also recurse without end. Leaf values are added through `Convert.ToInt64(field.GetValue(ana).ToString())`. For an enum, ToString returns the member name, such as "Running", and that throws FormatException even though the enum has a perfectly good integer value.

I'll guard the class branch with `!field.IsStatic`. A static class-typed field then falls through to the leaf branch, which still needs a look. For enums I'll call `Convert.ToInt64` on the boxed value directly, which converts by the underlying value. Parsing `Enum.Parse` output would be the roundabout alternative. Non-enum numerics keep the ToString path, so bool still throws as before. Tests should check that an enum field yields its numeric value, and that a static class field produces no nested keys.